Under Mono, the templates dialog does not behave correctly. The chosen picture's JPEG copy does not end up at the "c:\imagem.jpg" path that pathImagem points to. Confirming the dialog also leaves the main window disabled. Both problems should be fixed so the dialog works under Mono as it does on Windows.

Right now the picture is saved with Image.Save given the path "c:\imagem.jpg", and pathImagem is then set to that same string. Mono's GDI+ treats that string as a plain file name instead of a Windows path, so the file probably lands somewhere other than where pathImagem says. If I open a FileStream on the path myself and pass the stream to Save, the path goes through the program's own file handling, and what is written matches what pathImagem later refers to. A Using block closes the stream before anything else reads the file. An existing file is overwritten because of FileMode.Create.

The confirm handler ends with Me.Hide() followed by Me.Dispose(). Under Mono, disposing a modal dialog while it is still shown leaves the owner window disabled. The Cancelar path apparently closes the dialog instead, so I'll end this handler the same way, with Close() after Hide(). The label erro sits just before Hide, so the error path reaches the same close. I still need to check how the dialog is opened and whether callers rely on it being disposed. To test, confirm the dialog with a picture selected under Mono: the main window must stay enabled, and the JPEG must exist where pathImagem points.